The DiscoveryGate service helper no longer compiles. It still points at the generated web-service proxy types, DiscoveryGate, DataPage, MoleculeResults and ServiceRequest, through the old OBTAVIK.Draw.DGServiceWrapper namespace, and those types now live under a different namespace. The helper should reference the proxy types where they actually are now, so the wrapper builds again and keeps calling the service the same way it did.

DGServiceHelper imports the proxy namespace OBTAVIK.Draw.DGServiceWrapper.com.discoverygate.www and aliases DataPage, MoleculeResults and ServiceRequest from it. It also declares and creates the _DGService field with the fully qualified DiscoveryGate type. The web reference these types come from now generates them under Seltezo.Draw.StructureResolver.NameService.DGWeb.com.discoverygate.www, so each of these references resolves to nothing. The fix is to point the using directive, the three aliases and the field's type and constructor at the new namespace. The helper's own namespace, OBTAVIK.Draw.DGServiceWrapper, stays as it is, because callers probably refer to DGServiceHelper by that name and moving it would spread the change into their code.

I keep the explicit aliases rather than relying only on the wildcard using. They probably exist to settle ambiguity with same-named types elsewhere, so I retarget them instead of dropping them. The field stays fully qualified for the same reason. Nothing else in this file should need to change, since the members such as GetSingleRowServiceRequest use the aliased names. Any other file that still imports the old proxy namespace needs a look. A test only needs to show that the project builds and that a DGServiceHelper can be constructed, which also creates the DiscoveryGate client.